The reversion header shows the wrong text for some reversion types. A cum reversion does not get its product and unit-of-measure header. The currency-based header sits under a duplicate Date case instead of Payout, which the compiler probably rejects. Each reversion type should show its own header so users can read the reversion correctly.

In the header switch on ReversionType, the Payout case builds the product-based header: it fills in the unit and product label inside a loading scope, then formats ProductLabel, ReversionValue and CumProductUom. That is the cum reversion header, and its comment says "payout" too. The next case, labelled Date, builds the currency header with ReversionValue and CurrencySymbol, which is the payout header. Then a second Date case follows for LinkDate. C# does not allow duplicate case labels, so this probably does not build. Either way, a Cum reversion never reaches its own text.

I'll keep the bodies where they are and just fix the labels. The first case becomes Cum, with its comment updated to match. The second becomes Payout. The LinkDate Date case stays as it is. Swapping the bodies would be a bigger change than relabeling. I still need to check that ReversionTypeEnum has a Cum member. Tests should check three things. The Cum header includes the product label and the UOM, and filling them in does not mark the record edited. The Payout header shows the currency symbol. The Date header is unchanged.